The helper that gathers candidate creature names for an egg keeps them in a local called `set`, even though it is an ordered list. The name misleads readers about how it behaves. It should be renamed to describe what it holds, with no change in behaviour.

The method builds a `List<string>` of names and fills it through a local `Add` that skips empty strings and repeats. It also uses `AddClean`, which runs `Clean` on raw values such as `grownPrefab` and `grownTarget` before adding them. It then returns the list. The comment already says a list is used to keep discovery order. The variable is still called `set`, though, which suggests unordered, hash-based storage. Someone could "fix" it into a `HashSet` and lose the ordering that the comment relies on.

I'll rename it to `names` everywhere it is used: the declaration, the `Contains` and `Add` calls inside the local `Add`, and the `return`. The name is local, so no callers need to change. I'm not switching to a `HashSet` plus a separate list, because the order matters and the lists are probably small. Existing tests of the returned order and the deduplication should pass unchanged.